The HART receiver never reports inter-character gap errors: HPGAPErrors stays at zero even when bytes inside a frame arrive with long pauses. Also, the response message a caller reads is the same object that the next incoming frame is written into, so its bytes and validity can change while the caller is still reading them. The 1 ms system timer resolution requested at startup is never released, so it stays raised after the communication threads stop. I want real gap detection after the preamble, a response that stays stable once delivered, and the timer resolution restored when the work ends.

In the receive loop, lastCharRxTime is set to hpt.Now as soon as a byte is read. For bytes before the end of the preamble it is set again. Only after that is dtSpan2 computed as hpt.Now minus lastCharRxTime. The span is therefore always close to zero, and the comparison against GAP_ERROR almost never fires. The existing comment says as much. The fix is to take the span before lastCharRxTime is overwritten, so it measures the time since the previous byte. The delimiter is a special case: the byte before it is part of the preamble, and that pause should not count as an in-frame gap. When pastPreamble is still false I set the span to zero instead of touching the timestamp again. The check still compares only the Milliseconds component of the span. That part is unchanged here and probably deserves a separate look.

After a frame is finished, HARTResponseMsg = HARTRcvdMsg makes both names point at one instance. The next frame is parsed into that same object, so a consumer woken by OnReceived can see its HPData and HPExpBytes overwritten underneath it. Re-creating a response object per frame would work, but anything that holds a reference to HARTResponseMsg would then go stale. I keep the existing instance and copy HARTPacket into it instead. HARTPacket is probably a struct, so the copy carries value fields but still shares the arrays, which is why I clone HPExpBytes and HPData separately. I still need to confirm that both arrays are always allocated at that point, because Clone on a null array would throw. I also need to confirm that HARTResponseMsg is built as its own object and not aliased somewhere else. Once the response is really separate, the send path has to reset HARTResponseMsg.HARTPacket.HPValidPacket as well as the received message's flag, or a stale valid response would survive into the next exchange.

timeBeginPeriod(1) raises the system timer resolution, and each call is meant to be paired with timeEndPeriod(1). I add the import and call timeEndPeriod(1) when the main loop exits on StopFlag, and after the two polling loops that end in hpt.StrTime. In the other file the send routines get a finally block with timeEndPeriod(1), so the period is released on every return path, including timeouts. The port-open error paths there also call HART_Close so a half-opened port is not left behind.

For edge cases: a frame with no gaps must still report zero gap errors. A long pause only between preamble bytes, or before the delimiter, must not count. Each timeBeginPeriod call should be matched by exactly one timeEndPeriod call, even when the thread stops early.

Tests should feed a byte sequence with an injected delay after the delimiter and expect HPGAPErrors to rise. The same delay placed before the delimiter should leave the count unchanged. Another test should grab HARTResponseMsg, push a second frame through, and check that the first response's data and validity did not change.